The mapping image settings rows in the Unity editor integration are incomplete. The apply-new-material-ids row cannot be built from saved JSON, cannot be reset to its default, and draws no control. The texture-size-multiplier and tex-coord-level rows cannot be created without JSON. I want these rows to load, reset and display like the other settings rows.

These nested row classes are partial. Their other parts, the group and probably the pipeline call members that no part declares. PelretorApplyNewMaterialIdsEx has DeepCopy and SaveJson but no constructor that reads the saved JSON, no Reset override and no ShowUI. PelretorAutomaticTextureSizeMultiplierEx and PelretorTexCoordLevelEx declare Parent and Value, but callers also need a parameterless constructor. I will follow the pattern the color caster and aggregation rows will use. The JSON constructor chains to this() and reads only "Visible", and only when jsonData is non-null and has that key. Otherwise the row keeps its default visibility. Reset assigns DefaultValue to Value. ShowUI draws an EditorGUI.Toggle labelled with ObjectNames.NicifyVariableName(Name) and HelpText, reads the current state from Parent.ApplyNewMaterialIds and writes the result back through Value. That means bringing in UnityEditor and UnityEngine.

The two parameterless constructors delegate to this(null). That is only sound if each class's dynamic constructor lives in another part and does not chain back. Likewise, the parameterless constructor of the apply-ids row must not call this(null), or the two constructors would recurse. I still need to check this.

A test should cover three things. Construct each row with null JSON, with JSON missing "Visible", and with "Visible": false. Reset should restore the default on the parent. Toggling in ShowUI should update Parent.ApplyNewMaterialIds.